The OLT PPPoE parameters panel describes the three mode bits as a generic PPPoE mode, pass-through and broadcast discard. Those names don't say what the bits actually control. The bits should be named for their real meaning, which is snooping enable and sending PADT to the server or to the client on timeout. That lets users configure PPPoE behaviour correctly.

This converter switches on OltPppoeParamsTemplate.PppoeParamsMode and returns a localized label for each bit. Bit 0 gets strOltPppoeModeBits0, bit 1 gets strOltPppoeModeBits1 and bit 2 gets strOltPppoeModeBits2. The enum members PppoeMode, PppoePassThrough and PppoeDiscardBroadcasts probably describe the bits wrongly. I'm renaming them in the template to SnoopingEnable, SendPadtToServerOnTimeout and SendPadtToClientOnTimeout, so this switch has to use the new names or it won't compile. I keep the same localization keys, since each one is tied to a bit position and not to the old name.

The enum values need to stay in the same bit order. The rename alone must not change any underlying numbers, or the values stored on the device will be read wrong. The localized texts behind strOltPppoeModeBits0–2 probably need updating to the new meanings, and I need to search for any other uses of the old member names. A test should check that each new member maps to its matching BitsN string, and that the numeric values are the same as before.